The authenticator-array readers in NimbleBridge_Identity are hard to follow. The loop counter is called `size` even though it holds the index of the next pointer slot to read. It is also cast to Int32 for no reason, and GetComponent uses a throwaway local. Anyone auditing the native pointer walk can be misled by this. The code should read clearly and say what it does, with no change in behaviour, in line with the naming cleanup across the other bridge classes.

Both methods that read authenticator pointers (GetAuthenticators and its sibling) do the same thing. They read the first IntPtr from pArray, then loop while the item is non-zero. Each pass wraps the pointer in a NimbleBridge_Authenticator, reads the next slot at offset counter times Marshal.SizeOf(typeof(IntPtr)), and bumps the counter. The counter is named `size`, but it is never a size. It is the slot index, and the comment already has to explain that. I'm renaming it to `index` in both loops and fixing the comment to match. The (Int32) cast does nothing because the variable is already an int, so I'm dropping it. I considered folding the two loops into a shared helper, which their duplication invites, but this pass is a naming cleanup only, so I'm keeping the structure.

GetComponent returns a fresh NimbleBridge_Identity through a pointless local, so I'm returning it directly. Behaviour must not change. The first read is still at offset 0 and later reads are still at index times pointer size. The loop still ends on the zero entry. The delete call after the loop stays where it is. Because nothing observable changes, existing tests should pass as-is. If a test is wanted, it should check that a null-terminated block of two pointers yields exactly two authenticators and that the array is freed once.